Calling ResetInterchangeCheck on the driver's DriverOperation throws OperationNotSupportedException. There is no interchangeability state to reset, so the call should simply do nothing and return. Clients that routinely call this IVI method should not have to catch an exception for it.

Today ResetInterchangeCheck on the driver operation object throws an operation-not-supported error, and the simulation test asserts that. The method's own summary says the driver keeps no interchangeability state. Resetting state that does not exist is trivially satisfiable, so throwing is stricter than it needs to be and breaks callers that invoke it as part of normal IVI setup. I'll make the method an empty no-op and reword its summary to say the call just returns. I'm not touching the Simulate setter, which still throws when set to false; that restriction is real.

The test in the simulation block currently asserts that ResetInterchangeCheck throws, so that assertion has to go. The other assertions stay as they are: RangeCheck, the SA230P model and the Simulate setter throwing, plus the constructor option errors. A positive check that the call completes without throwing would pin down the new behaviour. I'll probably add it later. Other tests and callers that expect the exception still need a look.